On the easy difficulty setting, the party should be fully healed once a set number of battles has passed, so that casual players are not worn down. Separately, a blank line at the very start of a section wrongly triggers a scene-transition fade (or a staff-roll step in section 99), and it should not.

The blank-line branch in CharacterManagerScript treats any empty line that is not the last line as a scene change. It calls FadeOutAndIn, or DispStaffRollStep1 when GameData.chapterNum is 99. It does not check where in the section the line sits, so a leading blank line fires a transition before anything has been shown. I'll also require StoryManager.currentMessageLine > 0. That keeps mid-section blanks working and skips the very first line.

For the easy-mode heal, the end-of-section handler already dispatches on the section number for chapter titles and the ending. It is a natural place to check GameData.gameDifficulty == -1 and GameData.battleCountRest == 0. When both hold, it calls RecoveryAllStep1(0.5f) and resets the counter to 3. Decrementing battleCountRest probably happens in the battle code, which still needs a look, and I should check whether any other difficulty uses it too. A test should pin down these cases. A heal happens exactly when the counter reaches zero on easy, and the counter is then reset. No heal happens on other difficulties. A leading blank line no longer triggers a fade.